The input-validation handlers across the controller settings and temperature forms all show an error dialog when a textbox value can't be parsed. The local variables in those catch blocks have meaningless numbered names like text2, caption2, buttons2 and dialogResult2, as if first versions existed somewhere. This makes the many near-identical handlers harder to read and review. Please give these locals plain, descriptive names, consistently across all the affected forms. What users see must not change: the same message text, the same caption, the same OK button, and the same reset of the textbox to its last value.

Each validation handler in this file has a try/catch around parsing a textbox value. Examples are Tb_ControllerSettings_SuperLongPushTime, Tb_ControllerSettings_PBand, Tb_ControllerSettings_Iconst, Tb_ControllerSettings_TimeSchedStep, Tb_ControllerSettings_EditReturnTime, Tb_ControllerSettings_TemperatureStep, Tb_ControllerSettings_TempSensorCorr, Tb_Temperature_SetTempCorrection and Tb_Temperature_SetDayHeatingTemp. On failure, the catch block builds a message string, a caption string and a MessageBoxButtons.OK value. It passes them to MessageBox.Show and then restores the textbox's Text from lastvalue. The locals are named text2, caption2, buttons2 and dialogResult2. There is no text1 or caption1 anywhere near them, so the numeric suffix carries no meaning and reads as noise.

The need is purely readability. Nothing is broken at runtime. However, the file holds eighteen of these blocks, and the numbered names make a reader wonder whether a sibling variable is hiding somewhere. The same pattern appears in the related forms. One form passes string literals straight to MessageBox.Show and only keeps a dialogResult2 local. So I want one naming scheme everywhere: message, caption, buttons and result. These match what the values are and roughly follow the parameter roles of MessageBox.Show.

I could go further. The four-line blocks could be collapsed into a shared helper, or the unused result local and the unused ex variable could be dropped. The code suggests both options, because the blocks are nearly identical and the dialog result is never read. I am deliberately keeping this to a rename. That keeps the change mechanical and easy to verify by eye, and it leaves behaviour exactly as it is. A helper would touch control flow in dozens of handlers across several files, and that deserves its own review. I also leave the existing mix of explicit DialogResult and var declarations as it stands in each block. I only swap the identifiers so each edit stays minimal.

The main risk is a name clash. C# rejects a local in a nested scope whose name matches a local in an enclosing scope of the same method. I need to check each handler for an existing message, caption, buttons or result declared before the try, where the catch block could collide with it. A class field with one of those names would not break compilation but would be shadowed. I will glance at the form's fields too. The string contents must stay byte-for-byte identical. That includes the concatenated range text built from valueminreltempcorr and valuemaxreltempcorr, and the existing captions, whatever they currently say.

The same rename has to land in the other forms that carry this pattern so the codebase reads consistently. That covers the long-push, super-long-push, P band and time-schedule handlers, the single-line MessageBox.Show handlers for edit return time, temperature step, sensor correction and manual overheat, and the min/max user settings temperature handlers. More files beyond those probably follow the same pattern and still need a look. A project-wide search for text2, caption2, buttons2 and dialogResult2 afterwards should come back empty.

For testing, the contract to pin down is observable behaviour. Feeding each textbox an unparsable value should still produce a dialog with the same text, the same caption and only an OK button. After dismissal the textbox should again hold lastvalue. A clean build is itself the main check that no name collisions were introduced. A quick manual pass over a handful of textboxes on each affected form then confirms the dialogs look unchanged.